The protocol message classes are full of bare literals: status bytes 6 and 21, message codes like "LP", "Lc", "+v", "l", the 's' request form, the "software.product" property name, and the frame bytes 27/128/131. Readers can't tell what they mean, and copies can drift apart. I want each given a meaningful name in one shared place, with wire behaviour unchanged.

In this status response class, the success property returns true only when m_btStatus equals 6. The validation step first stores the first byte in m_btStatus, even if it is later rejected. It then accepts only 6, 21 or 163. The 6 is ASCII ACK and the 21 is NAK, but nothing in the code says so. I'll compare against CDefs_Protocol.def_btACK and def_btNAK instead, and update the comment to say "ACK" rather than "6". I'm leaving 163 as a literal for now. I don't have an agreed meaning for it, and inventing a name would only mislead.

The other message classes need the same treatment. The request and response codes, the property name, the verify-day character and the ESC/MFB/MFE framing bytes all move to CDefs_Protocol. So those definitions must hold exactly the values they replace. Tests should pin behaviour, not names. The success property must be true only for 6. Validation must accept 6, 21 and 163 and reject anything else, while still storing the byte. Frames must still open with 27, 128 and close with 27, 131.